The InfoBirdHost telephone-agent wrapper in WorkStation.UI.CyvaRiaHealth has to keep writing its "infoBird …" and "InfoBirdHost …" entries to the shared command log. Now that it is hosted inside a new phone bar for telephone consultations and built alongside other code, the bare `Common.Tools` references in it probably no longer resolve to the shared logging namespace. That breaks the build, or risks pointing at the wrong place. Logging from the agent panel events and actions should keep going to the same command log with the same text. Agent panel behaviour should not change.

Today every agent panel event handler and public action in InfoBirdHost first writes a line through `Common.Tools.CommandLog.GetLog().WriteLog(...)` and then does its real work. The event handlers are login failed, login succeeded, call delivered and user login info. The actions are Init, Login, LoginOut, OffHook and OnHook. The real work is either invoking a callback such as `loginFaild` or `callDelivered`, or calling the ocx (`Initialize`, `ActionLogon2`, `ActionLogout`, `ActionOffHook`, `ActionOnHook`). The logging path is written as a relative name starting with `Common`.

C# resolves that leading `Common` by searching outward from the enclosing namespace. It tries WorkStation.UI.CyvaRiaHealth, then WorkStation.UI, then WorkStation, and only then the global namespace. It stops at the first `Common` it finds. The wider change puts this wrapper to use in a phone bar container and brings in more code, such as a `Common.Tools` panel type for video talk areas and references like `RALTEVEX.Domain.Common.DrugInfo`. So a namespace or type called `Common` very likely now sits closer than the global one for at least some of these files. When that happens, `Common.Tools` either fails to compile or binds to something other than the shared logger. I still need to confirm which nearer `Common` causes the clash.

The fix I want is to anchor each reference at the root with `global::Common.Tools.CommandLog`. I considered other options. A `using Common.Tools;` plus a bare `CommandLog` is shorter, but it could collide again if another imported namespace has a type with the same name. A using alias at the top of the file would work too, but it adds a name per file for a one-word problem. Renaming whichever namespace introduced the clash reaches much further and touches code I do not own here. The other files in this pass use the same `global::` qualifier for `UILog`, `UserLog` and `BusinessLog`. That keeps the style consistent and makes the intent obvious to the next reader.

Behaviour has to stay exactly the same. The log messages keep their current text, including the full-width comma in the call-delivered message. The failure text is still forwarded to `loginFaild` unchanged. `OnHook` still resets `hookState` to 0 after `ActionOnHook` returns. The state in `OffHook` is still set only after the panel call returns, so a throwing ocx call leaves it untouched. The edit only changes how the logger's name is resolved, never when or what is logged.

Other places need the same treatment. Any other file under the WorkStation namespaces, or any other namespace with a nearer `Common`, that still writes `Common.Tools.` unqualified will hit the same problem. I should search the project for those and qualify them too. Files that live in the `Common.Tools` namespace itself, or that import it with a `using`, do not need the change.

For verification, the main check is that the solution builds with the phone bar container referencing InfoBirdHost. Beyond that, a test or manual run should confirm a few things. Calling `Init`, `Login`, `LoginOut`, `OffHook` and `OnHook` should each produce its matching "InfoBirdHost …" line in the command log. The login-failed event should still pass `sFailingInfo` straight through to the `loginFaild` callback.